The geometry tolerance checks handle tol.Angle inconsistently. IsCoplanarTo compares the deviation of |cos| from 1 directly against tol.Angle, which is an angle in radians. IsPerpendicularTo compares |cos| against 1 − cos(tol.Angle), a bound that shrinks roughly with the square of the angle. As a result, planes count as coplanar at a much looser angle than intended, and vectors count as perpendicular only at a much tighter one. Both checks should honour tol.Angle as an actual angular tolerance.

IsCoplanarTo currently treats tol.Angle as if it were already in cosine space. It accepts the planes when abs(abs(n1·n2) − 1) < tol.Angle. For two planes tilted by θ, that deviation is 1 − cos θ, roughly θ²/2. So a tolerance of, say, 0.01 rad admits tilts up to about 0.14 rad. The correct bound is 1 − cos(tol.Angle): two normals θ apart pass exactly when θ < tol.Angle. IsPerpendicularTo has the opposite mistake. It measures |cos| of the angle between the unit vectors, which for a deviation δ from 90° equals sin δ. It then compares that against 1 − cos(tol.Angle), the parallel-style bound, which rejects nearly everything except near-exact perpendiculars. The right bound there is sin(tol.Angle). Its existing comment claims the cosine bound is intentional, so that comment has to be rewritten along with the code. I'll keep the variable name tolAngleDistSq to limit churn, even though it now holds a sine. The outer Math.Abs stays as it is, redundant but harmless.

The comparisons stay strict, so a deviation exactly equal to tol.Angle still fails. Zero-length vectors fed to GetNormal are left as they are. Other parallel or coplanar helpers in the file probably deserve a look for the same confusion. Tests should build plane pairs and vector pairs at angles just below and just above tol.Angle, including opposite normals for coplanarity. The planes also need an origin offset near tol.Length, so both bounds are pinned down together.